The login business object can't be obtained through the BLL factory the way the other business objects are, so callers and tests can't get it with the same wiring. It should be available there, backed by the user and version data layers. Its fingerprint list should also come from fingerprint data, not card data.

The factory keeps a dictionary from interface type to a lambda that builds the business object with its DALs: discount, donate, product item and others. ILoginBLL has no entry, so BLLCreator.Create<ILoginBLL>() probably can't resolve it. LoginBLL takes a Base_UserDAL and a Base_VerDAL. I'll add one more entry in the same style. I'll write the Login namespace out in full so the file's using list stays as it is. Callers could construct LoginBLL directly, but then tests wouldn't exercise the wiring the application actually gets. While in LoginBLL, I see GetFingers calls m_dalBaseUser.GetCardMsg(). That is the wrong query, so I'll wrap the result of GetFingers() in a successful tuple instead.

The test should build the object through the factory on the seeded database. A wrong password and an unknown user must both give "用户或密码不正确！", and admin/admin must be accepted. LoginByID must be refused with "发送时间错误，请联系您的公司客服。", because its cut-off date has passed.